The business hub still uses the older logging and result names: LogLevel.Alert for its messages and OzProcResult.Ok as the return value of its message handler. The rest of the codebase is moving to one consistent set, so these calls need to match it. That includes the trigger notice, the "does not accept messages" warning, the "Starting business hub" notice and the three handler returns. Behaviour should stay the same apart from the severity label. Keeping the naming uniform makes log filtering and result handling predictable across modules.

Right now the hub logs three things at LogLevel.Alert. The first is "Business procedure triggered" plus the log name, written to the procedure's log source. The second is the notice that a procedure does not accept messages. The third is "Starting business hub", which only fires when createAction is OzCreateAction.Created. The In handler returns OzProcResult.Ok on every path: destined for a procedure, a start message, or neither. Other modules are being moved onto a smaller vocabulary at the same time. Alert and Exception become Error, Detail becomes Debug, Verbose becomes Trace, Important becomes Information, and Ok becomes OK. The old names are probably being dropped, so this file has to follow.

I am keeping the mapping strictly one-to-one, the same way the business-condition file maps Alert to Error. I am not re-judging each message. That means "Starting business hub" ends up at Error. Choosing a better level for it is a separate question, and I don't want to mix that in here. The handler keeps returning success on all three branches, and the early return for non-created hubs stays as it is. Anything that filters or routes log entries on Alert probably needs a look. A test should check that In still yields OzProcResult.OK for each branch, and that the trigger and rejection messages are written at LogLevel.Error.